When a docket comes back from the server and a local copy with the same docket number already exists, the local copy is always deleted before the new one is stored. That should happen only while a run sheet is currently active. With no current run sheet, the existing docket should be left in place.

At the moment, two places in the business layer handle a docket returned from the server. The first works on the single match, the second on each item in a set of matches. Both look up the docket with DocketRepository.FindByDocketNumber, and when the result is non-null they log "Docket already exists so removing existing copy first." and call DocketRepository.Delete. The comment says this delete is meant for a refresh. Nothing in either place checks whether a run sheet is current, so the existing docket is removed even when RunSheetManager.GetCurrent() returns null. That case is probably not a refresh.

The smallest fix is to add RunSheetManager.GetCurrent() != null to both existing conditions. The two sites should behave the same. When no run sheet is current, the existing docket is kept. I still need to look at what the code after each if-block does then, because it may insert a second docket with the same number. Tests should cover four cases: the docket exists with a current run sheet, where it is deleted and replaced; the docket exists with no current run sheet, where it is not deleted; and the single-match path and the per-match path each handled separately.